The severity argument passed to usage log entries comes from several unrelated enums across the codebase. In the user account controller it is even a source category, `EventSourceCategory.Browser`. The severity values stored are therefore inconsistent and hard to filter or compare. Every caller should pass a severity from one shared scale.

In this controller, both the admin registration entry ("RegistrationByAdmin") and the "CreateFail" entry pass `(int)DataStructureEnums.UsageLog.EventSourceCategory.Browser` as the fourth argument to `UsageLogHelper.AddUsageLogEntry`. That argument is a severity, but this value describes where the event came from. Whatever integer `Browser` maps to ends up stored as the severity. Other callers use `UsageLogLogLevel.Information`, `UsageLoggingSeverity.Event`, `UsageLogSeverities.Important_Audit` and `LoggedEventTypes.I`. The same meaning is encoded differently depending on who wrote the call. I'm moving all of them onto the single `LogSeverity` enum, and here both calls become `(int)LogSeverity.Info`.

I'm choosing Info rather than mirroring the old integer. The old integer carried no severity meaning, and these are routine account events. I'm keeping the failure at Info as well; promoting it to Warning would be a separate decision. Existing rows keep whatever integers they were written with, and those likely no longer match the new scale, so reports over old data probably need a look. A test should assert that both entries record the `LogSeverity.Info` value.